The resolver has two assembly-resolve handlers, one for normal loads and one for reflection-only loads. They repeat the same candidate lookup and differ only in how the matched file is loaded. Because the logic is written twice, a fix to one can miss the other. Both paths should go through one shared lookup so their behaviour stays the same, with no change to what either handler returns.

Today ResolveNugetAssemblyEvent builds an AssemblyName from args.Name and, under a comment about version-sensitive cache entries, leaves resolution to another mechanism when such an entry exists. Otherwise it finds the CandidateAssemblyCache record whose FullName equals the requested name and calls Assembly.LoadFrom on its location, or returns null. ResolveNugetReflectionOnlyAssemblyEvent repeats this: it returns null when VersionSensitiveAssemblyCache.TryGetAssembly finds the name, runs the same FullName match, and calls Assembly.ReflectionOnlyLoadFrom. The only real difference is the load call, yet each check is written twice. The version-sensitive step in the normal handler sits in lines I need to compare against the reflection-only version. I expect them to agree, but if they have already drifted, keeping the normal handler's form is the choice to make deliberately.

I'll move the shared body into one private helper that takes the requested name and a Func<string, Assembly>. Each event then passes Assembly.LoadFrom or Assembly.ReflectionOnlyLoadFrom as a method group. I prefer this to a boolean flag that switches between the two loads, because the handlers stay one line each and the helper does not need to know which context it serves. The event subscriptions can stay as they are, since the handler names and signatures do not change. Tests should check that both handlers return null when a version-sensitive entry exists and null when no candidate matches. They should also check that a matching candidate loads through the right context, so the reflection-only handler returns an assembly with ReflectionOnly set and the normal one does not.